When `RestHelper.cancelAll` is called with a callback whose search is already in flight, the answer to that cancelled search is not reliably dropped. It can instead reach the next queued search's callback, and the queue can start another request while the first is still waiting. After a cancel, every remaining search should get its own answer, in order, and the cancelled callback should never be called.

Right now `cancelAll` removes every queued command with the given callback, including the head that is in flight. It then forces `cmdStatus` to STATUS_IDLE and stores the callback in `toCancelResult`. When the in-flight response arrives, `processCmd` peeks at whatever is now at the head. That is probably B, not the cancelled A, so the callback check fails and B's parser is handed A's answer. Resetting the status also lets a new request be sent while A is still outstanding. The empty branch for a matching head never dequeues anything either.

I'll have `cancelAll` keep the head when the status is STATUS_BUSY, leave the status alone, and set `toCancelResult` only while something is in flight. `processCmd` then dequeues that head and discards its answer. It will read and clear `toCancelResult` before any callback runs. Today it is cleared at the end, which would wipe a cancel made from inside a callback. If the in-flight head belongs to another callback, the value simply clears on that response. The test holds the service with a raw connection so A stays in flight. It checks that B runs only after its own request (three hits), that C is gone so D is sent next (four hits), and that A's callback never runs.